Several AppSettings accessors have opaque numbered names, such as smethod_116 and smethod_113, so callers and tests cannot tell what setting they read. They should carry descriptive names that say what they return, and every caller should compile against those names, so the settings code is readable and maintainable.

AppSettings exposes accessors whose names say nothing about what they return. smethod_116 returns the PictureVideo option, smethod_113 returns the Gif option, smethod_105 returns Cover, smethod_88 reads FissionCount and smethod_100 reads SubtitleIndex. Others return the temp path, the updater path, the restart path and a default resolution. Only the doc comments explain them. I am renaming each to match its comment: GetPictureVideo, GetGif, GetCover, GetFissionCount, GetSubtitleIndex, GetBatchFolder, GetUpdaterPath, GetRestartPath and GetDefaultResolution.

This is a pure rename. The method bodies stay the same, so behaviour should not change. I am not adding forwarding aliases, because keeping both names would preserve the confusion. Every call site has to move in the same change, otherwise the build breaks. That covers AudioExtractor, VideoTask, MediaFile, CoverForm, ExportGifForm, probably more files, and this test file. In the test, the picture-video setup sets Duration through GetPictureVideo before running PictureVideoForm. Nothing new needs pinning down. The existing tests compiling and passing is the check, and I still need to search for any reflection or string-based uses of the old names.